The document and catalogue models name their collections in the singular (Fxgc, Dwgc, Dxgc), so a collection reads the same as its element type, as in `Dxgc dxg = … document.Dxgc[0]`. Those collections should have plural names everywhere they are used, with behaviour unchanged, so that the code is easier to read.

In the right-click menu form, the code picks a Dxgc from the Document. When the Fxgc, Dwgc and Dxgc counts add up to the Dxgc count, it takes document.Dxgc[0]. Otherwise it searches the current catalogue's Ancestors for a Dxgc. Counts cannot be negative, so that test really means the Fxgc and Dwgc collections are both empty. The logic is fine. The trouble is that the names make the type and the collection indistinguishable. I am renaming the collection properties to Fxgcs, Dwgcs and Dxgcs on Document and the catalogue, and updating the comment's example to match. The comparison, the index and the Ancestors fallback stay exactly as they are.

The element-level Fxgc on each Dwgc keeps its name, so I have to rename only the container members and not every occurrence of the word. Related renames in the catalogue tree also need their callers updated. A compile across the solution catches any caller I miss. A test should confirm that a document with no Fxgcs and no Dwgcs still selects Dxgcs[0].